The report option screens set `ControlType` using many different names for the same kind of input: DateBox, DateControl, DATE and Date for dates, and NormalNumeric, IntControl, INTEGER and Integer for numbers. These should all use the one consistent set of control-type names, so callers agree with what the base control's `ControlType` setter and key handling check against.

In this report options control, the constructor sets `txtDueDate` to `Enumerations.ControlType.DateBox` and `txtDays` to `NormalNumeric`. `RefreshControls` sets `DateBox` again before it fills in the date six days back. The base control's setter turns on the calendar only when the type equals the date member, and its key-press switch branches on the numeric member and on the date members. Other report screens spell these same members differently, so the set of names is probably being collapsed into one lowercase set: `date`, `numeric`, `identity`, `combobox`, `diarydate`. I am switching this file to `date` and `numeric` to match. Everything else stays as it is, including the label height scaling, `MaxLength` of 2 and the default text "5".

Any old member name left anywhere will stop the build, so I still need to check the remaining callers. A test should confirm that `txtDueDate` ends up with its calendar enabled and that `txtDays` accepts only numeric keystrokes.